On the game-end screen, the Eonars gain shown next to the total omits the active E-Bonus. Players with a live bonus see an amount smaller than what they actually receive. The displayed delta should include the bonus, so it matches the real reward.

Right now eonarsDelta.text is set to "+" plus salvageReward, next to eonarsValue, early in the setup. That happens before the bonus step further down. That step checks Player.Local.EBonus, checks that EBonusExpires is set and later than System.DateTime.Now, and then adds salvageReward * bonus. So the label is built from the pre-bonus value and never updated. The fix is to set the delta text only after the bonus is added, right before the method returns. Recomputing the bonus up where the label is set now would duplicate the expiry logic, so I won't do that.

When there is no bonus, or it has expired, bonus is 0 and the text is the same as before. I still need to check that nothing reads eonarsDelta between the old and new points. A test should cover an active bonus, for example EBonus 50 on a base of 100, and expect "+150", plus an expired bonus that keeps the base value.